The speed cross-check block is moving onto the renamed shared function-element library, and the footer plausibility message still compares each motion input's axis type against the old LinearInch value. The message should keep working under the new library: an encoder input whose axis type is linear is described with the linear text, and every other input with the rotational text, numbered 1 and 2.

Right now the footer builds two encoder texts, axisType1 for _sccFE.InMotion1 and axisType2 for _sccFE.InMotion2. Each compares MotionScaling.AxisType.Value with GlbMotionScalingAxisTypeValues.LinearInch and picks the linear or rotational resource string through StringHelper.SafeFormat. The rest of the block is switching from EvvaVik to the Dorreren.FE and NessyFE namespaces and to new enum names, such as SpeedPositionSync.UpdateSpeed, UnitViewMode.SpeedAndPositions and AxisType.OnlyRotatory. In that library the linear axis member is probably called Linear, so the old comparison would no longer build. It could also stop matching what users pick.

I'll make only the smallest change: compare against Linear in both places and leave the formatting and numbering as they are. I still need to look at the new enum. If it has more than one linear member, a single equality check would wrongly label some linear inputs as rotational. The comment above still names LinearInch, so it probably needs updating too. A test should check that a Linear input gets the linear text and any other axis type gets the rotational text, with input 1 formatted with 1 and input 2 with 2.